The touch-handling loops in the Replay button script, and in its sibling button scripts, are hard to read. They use meaningless names like num, num2 and val, throwaway bool temporaries, and a redundant GUIElement cast. Clean them up into idiomatic C# so the button logic is easy to follow and maintain, without changing behaviour.

Right now Replay's touch check loops over Input.touches with an index declared outside the for header as num and a bound named num2. It copies each touch into val, stores the Began test and the hit test in bool locals num3 and num4, and casts replay to GUIElement before calling HitTest. The logic is correct: for each touch in the Began phase whose position hits the replay element, it resets time scale and reloads. The noise just hides that. I'll move the index into the for header as i with a cached count, name the touch touch, and put the conditions directly into the if statements. I'll also drop the cast, assuming the replay field is already typed so that HitTest resolves without it. That is worth confirming against the field declaration.

The same pattern appears in back, Resume and pauseButton, so I'll apply the identical rewrite there to keep them consistent. pauseButton also gets StartCoroutine in place of StartCoroutine_Auto and an inlined !Crash.game_over check. Behaviour should stay the same. A quick check is that a fresh touch on the replay element still triggers a reload, and that a moved or ended touch does not.